The toolbar image helpers for ToolBar_Operate (zoom icon) and ToolBar_Project (project icon) register and store attached image properties, yet nothing in the UI ever displays those images. Reduce these helpers to what is actually needed, so the code no longer implies that the images are used. Existing callers of SetImage must keep compiling.

Today BitmapImageZoom and BitmapImageProject each register an attached DependencyProperty named "Image" of type BitmapImage. SetImage writes the value into it, and GetImage reads it back. The comments call these attached properties. As far as I can tell, no part of the interface shows these images. The value is stored on the element and then nobody reads it. That makes the registration and the per-element storage dead weight, and it misleads anyone who assumes the image appears somewhere.

I am keeping SetImage with the same signature, because ToolBar_Operate and ToolBar_Project probably call it when they hand over their icons. I will make its body empty. I considered deleting the classes outright, but that would mean editing those callers as well, and I want this change confined to one file. I will drop ImageProperty and GetImage. Before doing that I still need to confirm that nothing calls GetImage and that no XAML binds to BitmapImageZoom.Image or BitmapImageProject.Image, because removing the registration would break such a binding. The summaries will be reworded to say the image is handed in but not displayed. After the change, the only thing worth checking is that the project still builds and that the toolbars load as before.